The Camp class is hard to read because many of its local variables have meaningless names: service, service2 and service3 for the game, world-positioning and pathfinding services; num through num5 for the summed district yields; attribute for the district count; district2 for the neighbouring district. Anyone reviewing the serialization, facility lookup, district-targeting or simulation refresh code has to trace each assignment to know what a variable holds. I'd like these locals renamed to say what they are, with no change in behaviour, so the file is easier to review and maintain.

Camp has several methods whose locals carry placeholder names. ReadXml reads the district count into a variable called attribute and each district's GUID into gameEntityGUID. The lazy facilities getter and GetValidDistrictToTarget fetch IGameService, IWorldPositionningService and IPathfindingService into service, service2 and service3. GetValidDistrictToTarget also names the district found at a neighbouring tile district2. RefreshCampSimulationProperties sums food, science, industry, dust and city points into num through num5 before writing them to the CampDistricts* properties. None of this is wrong, but the reader has to keep a mental lookup table.

The work is purely a rename of locals. I'll use gameService, worldPositionningService and pathfindingService. The second name keeps the existing spelling of the interface so it matches the type, even though the spelling is odd. The others become districtCount, districtGUID, neighbourDistrict, and foodPoints, sciencePoints, industryPoints, dustPoints and cityPoints. Each yield name follows the property it is read from: DistrictFood goes into foodPoints, DistrictCityPoint into cityPoints, and so on.

I considered going further, such as pulling the repeated service lookups into a helper or fields, or reshaping the nested loops in GetValidDistrictToTarget. That would change structure and could change when services are resolved, and it would make the change harder to review as a no-op. A rename-only pass keeps every call, condition and flag combination identical. That includes the IsTileStopable and IsTransitionPassable flags, the loop over the 6 orientations, the water-tile check, the army == null short-circuit and the rule that the army at the position is either absent or the caller's army.

The edge cases are all about not breaking behaviour by accident. The districts.Clear() before the load loop, the AddDistrict path and the comments explaining them stay as they are. The facilities getter still null-checks the world-positioning service before calling GetPointOfInterest. I need to make sure no renamed local shadows a field or property in Camp or its Garrison base. The neighbourTile and district names are already in use, so neighbourDistrict must not collide with them. The variable pointOfInterest and the loop indices stay. The new names must also not clash with anything later in the same scopes, which I'll check when editing the whole methods rather than just these fragments.

Nothing outside this file should need to change, because these are method locals and never appear in any signature or serialized name. The XML names come from SerializableNames and the "GUID" attribute literal, and those remain untouched. Save compatibility is therefore unaffected.

For testing, existing behaviour is the spec. A round-trip load of a camp with several districts should give the same district list. GetValidDistrictToTarget should return the same district for a fixed map, both with and without an army. RefreshCampSimulationProperties should set each CampDistricts* property to the sum of the matching per-district value. That last one matters most, since a crossed pair, such as dust going into the industry slot, would compile cleanly and only show up as wrong yields.